An empty search (for example a request to search.aspx with no keyword and page=1) sends visitors to /search/Default.aspx, but no page exists there, so they hit an error. That address should be a working search page whose form submits back to search.aspx.

Today the search code answers an empty keyword by redirecting to /search/Default.aspx. Nothing in the site serves that address, so the redirect ends on an error. The existing test accepts this: it sets ExpectError and only checks that the error text mentions the path. I could point the redirect somewhere else. But the code already names Default.aspx as the search landing page, so the smaller and more faithful fix is to make that page exist. It should offer a search form that posts to search.aspx.

The test should stop expecting an error. It should fetch search.aspx with kw empty and page=1 and assert that the final URL is /search/Default.aspx. It should also assert that the page's form has action "search.aspx". That action is relative, so it resolves within /search/. The non-empty keyword cases earlier in the test stay as they are. The new page itself still has to be added in the site, probably reusing the search form markup used elsewhere.